Unticking a form's 是否填写 box in the per-category form list does nothing. There is no prompt about dropping the form's data, nothing is saved, and the row does not turn grey as ignored. Row colouring by status is also wrong. Unticking should ask, save, and mark the row 已忽略.

In `dgvFormListByCatID`, column 2 holds the 是否填写 checkbox and column 3 holds the status text (未填写, 已忽略 and so on). The code has these reversed. The row-formatting loop switches on `Cells[2]`, so it compares the checkbox value against the status strings, and `setRowFormat` is never driven by the real status. The cell-click handler only runs its checkbox branch when `e.ColumnIndex == 3`, which is the read-only status column. A click on the actual checkbox therefore never commits the edit, never asks the question, and never saves. The fix is to swap the two indices: read the status from column 3 and handle clicks on column 2. The `e.RowIndex >= 0` guard keeps header clicks excluded.

Looking the cells up by column name, as the `formCode` lookup already does, would be sturdier against reordering. I keep to indices here to make the fix small, and I still need to check the other index-based reads in this panel. A test should click cell (2,0) on the first form and answer Yes. It should then check that the box is false, the status reads 已忽略, the row back colour is `GradientInactiveCaption`, `lblNum` ends with 已忽略 1 张, and `form_valid` is stored as 0.